In the OpenStreetMap zone-editing code, a `zoneId` local is declared near the top of the method but is only used inside the loop that builds per-shape zone entries. It should be scoped to where it is used, so readers don't wonder whether it carries state across iterations or branches. Behaviour stays the same.

The method returns early when `zonesId` equals `_editingZonesId`. Just after that check it declares `string zoneId;`, and the only assignment I can find is inside the per-shape loop. There it is built as `string.Format("{0} ({1})", zonesId, number)` and then used in the `zones.Any(z => z.ZoneId == zoneId)` check and in the `new ZoneInfo(zoneId)` call. Because it sits at method scope, it looks as if it might be shared with the empty-coordinates branch or survive past the loop. As far as I can tell it is neither, but I still need to confirm that no other code in the method reads it.

The simplest fix is to delete the early declaration and use `var zoneId` at the point of assignment. Declaring it inside each iteration also means the lambda captures a fresh variable every time. Nothing else in the method has to change. A test should check that existing zones keep their old Coords and that only missing numbered IDs are added.